The bridge example only demonstrates .NET driving Java: it starts the JVM, calls methods, handles arrays, exceptions, system properties and class lookup. It shows nothing of the other direction, which README and users need. That means Java code creating and using .NET objects, reading and writing shared globals, and Java events reaching .NET listeners. The example should gain runnable parts, chosen by name on the command line, that cover these. Its own Java classes should be found without any class-path argument. The tests can then run each part as a child process and check its output.

Today ExampleJVM is an empty subclass of SetupJVMWrapper, and Main dispatches on part names: start, calls, arrays, exceptions, prop:NAME and class:NAME. Every part is .NET calling into Java. Nothing has Java code calling back into .NET. So the J2C features, such as globals, Java creating CLR objects, events and delegates, and listeners, have no demonstration and nothing a test can drive.

The first need is a class path. The Java half of these parts lives in the example's own classes (org.selronix.example.UseDotNet, Events, Calculator). These are probably packaged as C2JExample.jar beside the program. I override ClassPath so that base.ClassPath is used when --JVMClassPath is given, and otherwise it falls back to Path.Combine(AppContext.BaseDirectory, "C2JExample.jar"). That keeps the user's explicit choice and makes the default work from any working directory. The tests run the program from a temp folder, so this matters. The build still has to compile the Java sources and copy the jar next to the dll. I need to check that.

The second need is that Java can only reach .NET after the Java side of the bridge is initialized (InitializeFromRemote on the Java side). Management calls like RegisterCLRGlobal or listener creation trigger this on their own. A plain JVM.GetClass followed by a static invoke does not. So I add JavaToDotNet(className), which calls InitializeRemote and then returns the class. I could have hidden the initialization inside each part, but one named helper makes clear why the dotnet and dotnetexceptions parts need it. Globals doesn't, because RegisterCLRGlobal already initializes.

For Java to have something of the example's own to create, I add a public Counter class. It has a field, properties including an enum and a list, two events of different delegate shapes, an out parameter, methods taking Action and Func, a method that throws, and a ToString. Each member is there to exercise one conversion path from the Java side: objects, enums, refs/out, iterators, events, delegates, and exceptions. It has to be public so Java can reach it by name.

In Main I add globals, dotnet:FOLDER:TYPE, dotnetexceptions, and the listener parts action, change, property, awt and calculator. The listener parts go in a separate Listeners class so Program stays readable. The dotnet value holds a colon, so I split it on ':' and pass the first two pieces. This assumes the folder itself has no colon, which is fine on Linux, where the tests run. The Java methods return their report as text, so I Console.Write it without adding a newline. Globals registers "k" as a Version. Java reads it and registers "fromJava", .NET reads that back, then unregisters "k" and shows that Java now gets null. This proves unregistration is seen across the boundary.

Tests should run each part as a child process on the JDK 17 JVM and assert exit code 0 plus exact output lines. For globals, the three lines are the value and its Major, the Java list read back, and null after unregistering. For dotnet, they should cover the event log, enum names, the out value, delegate calls, and loading an assembly found only through a folder added at run time. The listener parts need their event data checked too. The doc comment on Main has to list the new part names so the usage stays accurate.